InstalledResourceLocator presents itself only as a generic IResourceLocator. Code that needs the resources shipped under the program's install folder cannot ask for them by type. It also cannot tell them apart from the cached copy under the user's storage folder. Consumers need a distinct contract for the installed set.

Right now InstalledResourceLocator implements IResourceLocator directly. It locates fonts, font information and style information under a "Resources" base folder. The cached locator probably implements the same IResourceLocator. A consumer, or the container, that asks for IResourceLocator therefore cannot state which tree it wants. I will add a marker interface, IInstalledResourceLocator, that derives from IResourceLocator and has no members of its own. Every existing member still satisfies it, and a caller that holds a plain IResourceLocator keeps working. I prefer this to a named registration or a flag on the locator because the choice then lives in the type system.

The new interface goes in the Utils.Resources namespace, so the class needs a using for it. Container registrations probably need to map the new interface. Constructors that want the installed set should also depend on it, and those still need a look. A test should check that resolving IInstalledResourceLocator yields InstalledResourceLocator and not the cached locator.